Grip data collections can't be used as collections today. Code that overrides grip handling on an entity gets a collection it can't count, index, add to or remove from, so custom grips can't be supplied or inspected. The collection should fully support the ICollection<GripData> members: Count, the indexer, Add, Clear, Contains, CopyTo and Remove. A read-only collection must still refuse changes. Reading an element back must return the very GripData object that was added, including any derived type the caller supplied, so its overrides still run.

GripDataCollection already declares ICollection<GripData> and wraps a native array of OdDbGripData pointers. The list members still need a body. I plan to follow what DynamicDimensionDataCollection now does for its array: read the length as the int just below the elements, inside the 16-byte buffer header, from the buffer pointer that GetImpObj points at. I call GC.KeepAlive(this) after each native touch so the wrapper can't be finalized mid-read.

The main question is what the indexer returns. The dimension-data collection wraps each element anew without ownership. That approach would break here, because a caller who adds a subclass of GripData expects that same object, with its overrides, to come back. So Add stores a GCHandle to the managed item as the native grip's application data, and the indexer recovers the target through Module1.GripDataAppData. That keeps identity, so Contains and Remove can compare by reference. Something has to free that handle when an element leaves the array. I still need to check whether GripDataArrayRemoveAt, or the native release path, does this. The grip data wrapper now deletes its native object in DeleteUnmanagedObject, so ownership across the array and the wrapper needs a look too.

On edge cases: the indexer throws ArgumentOutOfRangeException outside 0..Count-1. Clear removes from the end so indices stay valid. Remove takes only the first match and returns false when there is none. Add, Clear and Remove all call ThrowIfReadOnly first. Tests should check these points:
- Count after adds.
- The indexer returns the same instance that was added.
- Remove returns false for an absent item.
- Clear leaves Count at zero.
- Mutating a read-only collection throws.
- Out-of-range indices throw.